When the symbol table processes a delegate declaration, it parses the declaration text with the general statement converter, not the converter built for method headers. A delegate's signature is a method signature, so its parameters and return type should be converted with method-header handling. Otherwise the stored invocation text can come out wrong.

Right now, in MemberSymbolTable, the delegate declaration text goes to a StatementConverter. It calls Prepare on the text with false, then Convert with an extraLines list, a null, -1, a few boolean flags, and an errorOccurred out value. After that, the delegate's own name is replaced with "invoke" before the error check. A delegate declaration is really a method signature, though, and the general statement converter probably does not treat parameter lists and modifiers the way method headers need. I want to use MethodDeclaration instead: prepare the text with its preparation step, _g3680 (the name is unclear to me, but it takes the same ref text and false flag), then call ConvertHeader with the same arguments Convert received.

The argument lists stay the same, so the extraLines collection, the errorOccurred handling and the later "invoke" substitution need no change. I still need to confirm that _g3680 really does the same preparation as Prepare. A test should convert a generic delegate with several parameters and check that the stored invocation reads as a correct invoke call, and that no error is flagged.